Merging two EquipmentModifications fails with "EquipmentModifications could not be merged" whenever both sides carry a non-zero EquipmentPhotometryId, even when the two IDs are the same. Matching photometry on both sides is not a conflict, so the merge should succeed. It should still fail when the IDs differ.

In the merge method, EquipmentPhotometryId is handled in two cases. If this side has 0 and the other side has a non-zero value, this side takes the other's ID. If both sides are non-zero, it throws InvalidOperationException. The comment above says on purpose that two non-zero IDs conflict even when they are equal. That rule rejects the most common harmless case: two modifications of the same ULD that name the same photometry.

The fix I'd make is narrow. I keep the fill-from-zero branch. I add a check that the values differ to the throw branch, so equal non-zero IDs fall through and leave this side unchanged. When this side is non-zero and the other is 0, nothing happens, same as today. I also reword the comment so it matches the new rule. Tests should cover four cases: equal non-zero IDs merge and keep the ID, different non-zero IDs still throw, 0 with non-zero fills in the value, and both 0 stay 0.